The product shells each carry their own copy of the same settings and activation features: the manual activation screen, the practitioner profile (brand, name, contact), the PDF save-folder setting, the report design theme picker, status messages and backup creation. The copies drift apart, and each new product has to rebuild them. I want all of these in the shared shell view-model base, so every product gets the same behaviour from one place. Some views also bind to IsActivated in a way that needs a writable property. That binding has to work without ever changing the licence state.

Today FortuneShellViewModelBase holds the licence state and a few shared features such as social-post generation. IsActivated is a read-only expression over LicenseState. Everything on the settings side lives in each product's shell view model: activation-code entry, the device request code, profile fields, the PDF folder, the theme list and backup. The PDF library also exposes ReportDesignThemes.Infos along with its own ReportDesignThemeInfo record. That is a presentation concern sitting in the PDF layer, and it is being taken out there.

I am moving these features into the base as observable properties and relay commands. The derived shells then only supply the pieces that really differ between products: ProductName, DefaultProfile, DocumentsFolderName, NavigateToDashboard and the OnDesignThemeChanged hook. I still need to check that each of these, and the injected _activateLicense, _createManualActivation and _createBackup, exists on the base as a field or as an abstract or virtual member. The same goes for ProfileStore, AppState and SaveLocationPicker. Each derived ShellViewModel must then drop its duplicate members, or the source generators will produce clashing properties.

The alternative I considered was an interface, with each product keeping its own implementation. That keeps the duplication, and it is exactly the duplication causing the drift. A shared base with small hooks is the pattern this class already follows. For the theme options, the PDF library will no longer provide Infos, so the base builds DesignThemeOptions itself from ReportDesignThemes.All, in the same order. That needs the FortuneKit.Pdf using. ReportDesignThemeInfo also has to be defined on the presentation side, probably under Presentation.Models; that needs confirming. The default SelectedDesignThemeId is All[0].Id, which matches the library's rule that an unknown id resolves to the first theme.

For IsActivated, some view evidently binds to it in a way that needs a setter. I give it one that ignores the incoming value and calls RefreshLicense. The property therefore always reflects LicenseState and never the bound value, and a summary comment records that. I must check that RefreshLicense exists on the base and raises the change notifications through LicenseState.

Edge cases. ActivationCodeInput can be null after binding, so it is trimmed through a null-conditional. The request code is computed once and cached, because the machine name does not change during a session. A blank brand falls back to DefaultProfile.Brand, while name and contact are simply trimmed. An empty or whitespace PdfSaveFolder displays as the product folder under My Documents. The backup command returns quietly when the folder picker is cancelled. A failed backup shows the exception message in BackupStatus instead of throwing out of the command. The backup file name combines DocumentsFolderName with a timestamp.

Tests should check the following. Assigning true to IsActivated while on trial leaves IsActivated false. Activate with an invalid code sets StatusMessage to the licence detail and does not navigate. CurrentProfile with a whitespace brand returns the default brand and trimmed fields. PdfSaveFolderDisplay falls back when the folder is null or blank. DesignThemeOptions lists the same ids and names as ReportDesignThemes.All, in order. Changing SelectedDesignThemeId invokes OnDesignThemeChanged.